The start program that runs the game headlessly does not set up the scene the way the game does. Only the orientation detector and game data manager exist. The database, Facebook, in-app offers, startup offer, ad spots, main-menu data loading, Firebase and analytics services are missing. It also creates a second, separate UI camera. As a result, flows that rely on those services cannot be driven or tested as a player would see them. The scene it builds should match the game's.

Right now the program gives "Main Camera" its own Camera. It then makes a second "UICamera" object whose Camera becomes both the canvas's worldCamera and GameController.UICamera. Apart from the orientation detector and GameDataManager, none of the manager components are created. Code that reaches for DataBaseManager, FacebookHelper, InAppoffersManager, StartupOfferController, spotAdmanager, MainMenuDataLoadAsync, FirebaseController or GameAnalyticsController probably finds nothing, so those paths fail or get skipped.

I will create those components before the GameController object. Because AddComponent runs Awake at once, any singleton they register should exist by the time GameController wakes. The six general managers go together on one object, and Firebase and analytics each get their own. For the camera, I will keep a single Camera on the tagged main camera and hand that to controller.UICamera. That way Camera.main and the controller's UI camera are the same object. I considered keeping the separate UI camera, but it only duplicates rendering and lets the two references disagree. The canvas will no longer get a worldCamera, and I still need to check that its render mode works without one.

The test harness now lets a test seed the device folder with files such as PlayerPrefs.json or level XML, and pass environment variables. Tests should start from seeded progress, exercise something that needs these managers, and confirm that saved state carries over from one session to the next on the same device.